When a checklist is open in an editor tab and the editor saves it under a new name, for example through Convert to CKLB or Update STIG, the tab still carries the old file's name and stays tied to the old path. Opening the new file from the checklists grid then gives the same checklist a second tab. The tab should follow the file it now edits, so that reopening that file selects the existing tab.

The page opens each checklist in a ClosableTabViewItem. It sets the header from Path.GetFileName(path) and records the tab in _filePathTabMap under that path, and that mapping never changes afterwards until the tab is closed. After a convert, the EditChecklistViewModel's FilePath points at the .cklb, but the map still holds the .ckl path, so opening host1.cklb from the grid probably creates another tab. I plan to subscribe to the view model's PropertyChanged for FilePath when the tab is created. On a change I look up the tab's current key in the map by value, drop that key, store the tab under the new path and reset HeaderText. I look up by value rather than capturing the original path, because a file can be renamed more than once. If the tab has already been closed, the lookup returns no key and I do nothing. I also skip the update when the new path equals the old one, compared case-insensitively.

The page test should open host1.ckl, check that the header starts as "host1.ckl", then Convert to CKLB. Back on Checklists it selects host1.cklb and opens it, and it should assert that the tab count is still 2 (the editor tab plus the tab that was already there, presumably). The same tab should now read "host1.cklb" and its view model's Filename should be the .cklb. Closing it with ✕ should leave 1 tab.